The tab-bar control used by the main window's side panel, and the panel that shows related thoughts in one of its tabs, have type names that are meaningless strings of underscores and x's. Anyone reading the window setup, the tab strip canvas or the other windows that host a tab bar cannot tell what these types are without chasing their declarations. Both types should get clear, descriptive names, used the same way at every declaration, field and construction site in the project. Nothing in how the side panel, its tabs or the related-thoughts panel behaves should change.

Right now this window keeps a private `sidePanelTabs` field whose type has an unclear name. It builds that tab bar during setup, optionally adds a primary tab when a setting is off, always creates the public related-thoughts panel field and adds it as the secondary tab, then selects `primaryTab ?? secondaryTab` and hands the bar to another object. Every step is correct. The only trouble is that the two types involved can't be read, so anyone following this setup has to look up each declaration to learn what it is.

I'm renaming the tab-bar class to `XTabBar` and the panel class to `RelatedThoughtsPanel`. Giving the types names of their own, and not wrapping or aliasing them, means every use site reads well and nothing new sits between the callers and the real classes. The tab bar is used widely. There is the tabbed window that implements `ITabbedWindow`, the tab strip canvas whose owner property and constructor take the bar, and the attachment view that builds its own `_tabs` with a width request and vertical expansion. All of these have to switch to the new name together. Otherwise the build breaks on the first old reference left behind.

The panel class is declared in a different namespace from this window, and it has a nested private class that names its parent explicitly. That nested reference has to follow the rename too. I'll also check that this file still resolves `RelatedThoughtsPanel` through its usings. The type name this window used for the panel doesn't obviously match the declaration being renamed, so before relying on it I'll confirm both point to the same class. Field names such as `_xxx_x__x_x___x__x__xx`, the method that adds tabs, and the encoded tab-title strings stay as they are. The title strings are resolved at runtime and I won't touch them.

Since this is a pure rename, the main check is that the solution compiles with no leftover references anywhere, including in any other files that use these types. A useful smoke test is to open the main window with the setting both on and off. That confirms the related-thoughts tab is always there, the primary tab appears only when the setting allows it, and the selected tab is the primary one when it exists and the secondary one otherwise.